The app no longer builds against the newer Avalonia release. DataGrid no longer exposes its items through Items, and FocusManager.Instance.Focus is gone. The malfunctions manager view, like the other grid views, must again compile and behave as before. On custom focus it should select the first row when nothing is selected, then focus the grid.

In the malfunctions manager view, the custom-focus action queued through App.ShellService.AddAction works in steps. It checks GridInControl.Items for null and enumerates it to get the first element. It sets that element as SelectedItem only if nothing is selected yet. Then it calls FocusManager.Instance.Focus(GridInControl, NavigationMethod.Unspecified). After the Avalonia upgrade, the bound collection lives in ItemsSource, and focusing goes through the control's own Focus method. I switch the null check and the enumeration to ItemsSource. I replace the focus call with GridInControl.Focus(NavigationMethod.Unspecified), which keeps the same navigation method.

The other grid views and the events viewer need the same rewrite. So do MainWindowViewModel's focus calls and its cast of TabControl.Items to ItemCollection. In the grid views and the events viewer, stale usings can go as well. The behaviour to confirm stays the same. An empty or null ItemsSource leaves the grid alone. An existing selection is not overwritten. The grid ends up focused whenever it has at least one item.